In CacheInterceptor, the code that picks the dtoable item for the hash-set cache path is more verbose than it needs to be. It sets a variable and then overwrites it inside a branch. I want the same selection written more compactly so the interception path reads more clearly, with no change in behaviour.

Right now dtoableItem starts out as outputItem. Then, if IsDtoableOutputType(hashSetCacheAttribute.OutputType) is false, it is reassigned to a new EmptyEntity. The result gets cast to dynamic and passed to InterceptWithHashSetCacheAsync next to cachedItem and outputItem. That is a plain two-way choice written as mutate-after-assign, which takes six lines to say one thing. A conditional expression states the choice directly. The same kind of tidying happens elsewhere in the codebase at the same time, for example null-coalescing in the serializer and an expression-bodied Resolve, so this matches that style.

Behaviour has to stay identical. IsDtoableOutputType is still called once on the same OutputType. The true branch still yields the same outputItem instance, not a copy, and EmptyEntity is only created on the false branch. The variable's static type stays object?, as before, and it is immediately cast to dynamic anyway. Nothing else needs to change. The existing cache interception tests should keep passing, and ideally they cover both a dtoable and a non-dtoable OutputType, so the same object reaching InterceptWithHashSetCacheAsync is pinned down in both cases.